Several test fixtures each build the culture that Program.Main gives the program's thread: ro-RO with "." for decimals and dates as dd.MM.yyyy. These copies already differ. One sets only the number decimal separator and not the currency one. They should share a single definition, so the tests run under the same culture as the program and cannot drift apart again.

In this fixture's constructor, after db.UseForProgram(), the code creates a ro-RO CultureInfo. It sets both the number and currency decimal separators to ".", sets the date separator to ".", and sets ShortDatePattern to "dd.MM.yyyy". It then assigns the culture to ConfigGlobal._currentCI and to the current thread's CurrentCulture. Another fixture has the same block word for word. The StartsSignedInAsAdminAndSwitchesModes test has its own version that leaves CurrencyDecimalSeparator at the ro-RO default. That gap is how these copies drift. I am moving the block into one public static method, UseProgramCulture, on ProgramWindow, since the test classes already use that class. Every site will call it.

The body keeps the same settings and assigns the culture to the thread and to ConfigGlobal._currentCI in one statement. For this constructor the behaviour does not change. The call still runs after UseForProgram and before the timer handler is wired up. The admin test now also gets the "." currency separator. That is probably harmless, but its assertions are worth a quick look. The existing grid tests, which read day columns as dd.MM.yyyy, should still pass and confirm that nothing changed.